The input window's firmware rules are not covered for a master on older ETX firmware. On such a unit the window should show the AVC group instead of the compressor group. The AVC values set there (enable, decay rate, maximum attenuation, maximum gain, output level, freeze level) must actually reach the unit. We want a test that proves this, so that a regression in the old-firmware path gets caught.

The audio tests run against simulated units at UNIT_IP or EXTENSION_IP. The simulated units report ETX firmware 124, so the older-firmware branch of the input window is never exercised. That branch is the one with the AVC group visible and groupCompressor hidden. The tools tests worked around the same gap by forcing GroupBoxTools visible. A simulated master at OLD_FIRMWARE_IP, reporting 119, now exists, so I can open the input window on a real old-firmware unit instead of toggling visibility by hand.

The test uses WithUnit with OLD_FIRMWARE_IP and opens the input window. It asserts that groupAVC shows and groupCompressor does not. Then it sets each AVC control to a distinct value, including negative output and freeze levels, and enables AVC last. Last, it pumps until the unit's inProc(1).avc matches every field. Using distinct values catches fields that are swapped or dropped. I should also check that index 1 is the right input for the window OpenInput returns.